Printing the voucher report can run past the last page. If the page counter ends up above the computed page count, the print handler keeps reporting more pages instead of stopping. Printing should reliably end once the final computed page has printed.

In the print-page handler, after the page for PagePrinting is drawn (using GetDataTable(PagePrinting) and PagePrinting - 1 as the index), the code sets e.HasMorePages = false only when PagePrinting equals _QtdPaginas. That strict equality is fragile. If PagePrinting ever starts or advances beyond _QtdPaginas, the check never matches. This can happen, for example, when _QtdPaginas is zero or is recalculated smaller, or when the counter skips. HasMorePages then stays true and printing keeps requesting pages. The same happens in preview.

Changing the comparison to >= makes the stop condition a bound instead of a single point. The normal case, where PagePrinting reaches _QtdPaginas exactly, behaves the same. Any overshoot now also terminates. I prefer this over adding a separate guard earlier in the handler because it keeps one place that decides termination. A test should cover three cases: a zero-page count ends after one call, a normal multi-page run ends on the last page, and a counter already past the count still stops. How PagePrinting is reset between print jobs probably needs a look as well.